Log entries from the hub client's package upload, retrieval and verification paths are tagged under unrelated subsystems. Upload failures show up under CoreModelUI, and retrieval or verification errors and request exceptions show up under Networking. Anyone filtering logs for template packaging problems misses these entries, and they clutter other areas. These messages should be reported under the template packaging subsystem so that package-related failures can be found and triaged in one place.

In this hub client, the non-success branch of the package upload logs an error tagged SubSystem.CoreModelUI. The retrieve-package and verify-package error responses log warnings under SubSystem.Networking, and so does the catch-all exception handler that reports elapsed request time. None of this is UI work, and although these are HTTP calls, the operations are about template packages. That is why filtering on packaging misses them. The sibling files are going through the same cleanup, retagging to TemplateEditing, InterviewService and IPC, so the fix here is to point each call at SubSystem.TemplatePackaging. I'm leaving the message templates, arguments, log levels and the exception flow after logging alone. I considered keeping Networking on the generic exception handler because it logs transport-level failures. But it sits in the package client, so leaving it under Networking would split one operation's diagnostics across two subsystems.

I still need to confirm that SubSystem.TemplatePackaging exists in the logging enum. It may be something the wider change introduces. I also need to check whether any log sinks, filters or configuration key on the old categories for these messages. Other Networking or CoreModelUI calls in this file should get a look too, so the retagging is complete. A test, if the logger can be captured, should assert that a failed upload and a failed retrieve or verify each emit one entry with the TemplatePackaging subsystem and the same message text as before.